When the chat members view opens while the network is failing, its Kii requests come back with errors that nobody checks, and the view throws exceptions. Adding a contact to a group that has since been deleted also writes a stray record. Failed requests should just be logged and dropped, and nothing should be written afterwards.

Right now ChatMemberViewController calls Reload() at the end of its enable path. That call does not wait for the group refresh, so it races with the refresh callback. CreateGroupBucket can then run while groupName and groupID are still null or left over from the previous group. Beyond that, the callbacks ignore their Exception argument: the groups query, the info query, each member.Refresh, and the refresh and save in the add-contact path. A failed request then goes on to read a result that may be null. I'm moving Reload() into the refresh callback, after the ID and name are set, so the race goes away instead of being guarded. In each callback I'm adding an early return that logs e.Message. The add-contact refresh then bails out when the group is gone, so the save is never reached.

The test uses Offline(2), which lets the group and its members load but fails every request after that. It then triggers the members view and an image upload, and asserts that no "Exception: " appears in the new output. Next the network comes back and "g1" is removed from the store. Adding a contact from chat must then leave no record in Ann's groups bucket.